The icon view's code is hard to read and partly misleading. The handler for changes to Command and CommandParameter is named as though it concerns an items source. The handler for the animation type has a vague name. Several members carry a "Staatefull"/"Staateless" misspelling. The tap animations are cluttered with statements that read a colour and throw it away. The colour-fade command has unused locals, and its toggle variable is named like a field. Please tidy this up so the names say what they mean. Tap behaviour must stay exactly the same.

The view registers three bindable properties with change callbacks. CommandProperty and CommandParameterProperty both point to OnItemsSourcePropertyChanged, which has an empty body. AnimationTypeProperty points to OnChanged, which calls Init on the IconView so the tap command is rebuilt for the new animation type. None of these names describe what they handle. "Items source" has nothing to do with a command, and it will send a reader looking for a collection that is not involved. I rename the first callback to OnCommandPropertyChanged and the second to OnAnimationTypeChanged. The bodies stay as they are: the command callback stays empty and the animation-type callback still calls Init. Both methods are private static and are only referenced from the property registrations, so only those registrations need updating.

The rotate-M members are spelled "Staatefull" and "Staateless": the field _isFirstRotateMStaatefull, MakeRotateMStaatefullAnim and MakeRotateMStaatelessAnim. Their X and Y siblings use "Statefull"/"Stateless", as do the AnimType members the switch dispatches on (RotateMStatefull, RotateMStateless). I align the M names with that existing spelling rather than switching everything to "Stateful". Renaming the enum members would reach past this class and would be a separate decision. All of these members are private, so the rename is limited to their declarations, the two switch arms and the field's uses inside the statefull rotation. It is still worth a quick search for string-based references, although I would not expect any.

Almost every animation handler does "_ = FirstColor;" before "Foreground = FirstColor;" and likewise for SecondColor. The discard reads the property and throws the value away. The very next statement reads the same property again and assigns it, so the discard adds nothing. FirstColor and SecondColor are probably plain GetValue wrappers with no side effects, and I will confirm their getters before removing every discard. The assignments to Foreground, their order relative to the awaits, and the timing of Command.Execute all stay unchanged.

The colour-fade command builds its toggle in a closure. The local is called _isFirstColor, and the underscore prefix makes it look like an instance field. That is exactly the confusion the comment above it warns against, since the toggle belongs to one command instance, not to the view. I rename it to isFirstColor. The same method captures firstColor from Foreground, and each branch reads Foreground.G and Foreground.B into g and b. Nothing uses any of them: the loops build colours from r and the stepped a, and the end colours are pinned explicitly. Dropping these locals removes warnings and changes no output. One edge case I check is whether reading Foreground there could matter, for example by throwing when it is unset. The a and r reads stay in place, so any such behaviour is unchanged either way.

I am not changing the animation logic itself. That covers the _isAtWork guard, the ten-turn stateless rotation, the edge-on colour swap at 90 degrees and the 0.05 fade steps. Any change there would need its own justification, and it would mix a behavioural change into what should be a pure cleanup.

For verification, the project has to compile with no remaining references to the old names. A test should pin down that setting AnimationType still rebuilds the tap command, which is what the renamed callback exists for. For a couple of representative types, it should also check that Foreground ends on the expected FirstColor or SecondColor and that the bound command executes exactly once per tap. The colour-fade test should confirm the toggle still alternates between the red-only end colour and the (r, 1, 1, 1) end colour across two taps.